A phone throttle assigned to a train whose lone unit faces forward gets told its default direction is backward. The inverted backward-by-default hint makes the phone's direction control start out reversed. Forward-facing consists should default to forward, not backward.

When the physical startup owner builds a phone assignment, it sets BackwardByDefault straight from powerConnection?.FacingForward. That is the opposite of what the name says. A forward-facing power unit yields true, so the phone is told to default to backward, and a reversed unit yields false. The fix is to negate the value so BackwardByDefault is true exactly when the unit does not face forward. The null-conditional still matters: if powerConnection is null, negating the nullable bool keeps it null, so "unknown" stays unknown and does not turn into a false "forward". How consumers treat a null there probably needs a look.

In the seeded phone test, the GP9's assignment on the throttle-assignments board should pin this down. Its single unit faces forward, so backward_by_default must read false. I check it right after the train_id assertion, before the throttle command, with a comment explaining why false is expected.